In the HSC expansion configuration wizard, pressing Configure on a channel tab with required fields still empty shows the error and saves nothing. It still marks the form dirty and leaves the shared confirm flags set, as if that channel had been confirmed. Configuring a channel can also re-enable a neighbouring tab that the product does not have, or tab 0 while channel 1 is a hardware interrupt. A failed Configure should leave the confirm state and dirty state unchanged. Tabs the product lacks, and tab 0 under a channel 1 hardware interrupt, should stay disabled after any Configure.

Today btn_Configure_Click sets blConfirmFlag, DirtyFlag and IOWiz_HSCFLBase.ConfirmFlag to true before anything is checked. Each case then sets its btnConfigFlagN to true and copies it into IOWiz_HSCFLBase.ConfirmFlagFLBaseN. Only after that does it call IsAnyValueRemaintoSet. The comment says that call clears the per-tab flag when fields are missing, but the shared copy keeps true. So a failed Configure leaves the base class believing the channel was confirmed and leaves the form dirty, even though AddConfigureValueForTabN never ran.

I want to run the completeness check once, at the top, and keep the result in a local. The form-wide flags are raised only when it passes. Each case assigns btnConfigFlagN from that result, so a failure clears it directly, and it copies the value into ConfirmFlagFLBaseN only inside the success branch. The shared flags then keep whatever the last successful confirm left. This also removes the repeated check in every case. The check probably shows the error message, and it still runs exactly once per click. I considered resetting the shared flags to false on failure instead. That would undo an earlier valid confirm because of one incomplete retry, and nothing new was stored, so leaving them as they are is the correct outcome.

The second problem is in the ValidationTab methods. They assign Enabled on neighbour tabs directly. ValidationTab0's comment admits that its enable branches can undo a disable made by EnableDisableTabAsPID for a tab the product does not have. ValidationTab1 sets tabpage_X0.Enabled to true in both non-locking branches, even when IsHW_inrruptDefineForCH1 holds. For tab 0 the fix is simple: make those branches assign the negation of that flag.

For the PID case, checking the product inside every branch would spread the same condition through all eight methods. I would rather let each method finish its own rules and then re-run the PID disable for each tab it touches. Calling EnableDisableTabAsPID directly is tempting, but it appears to write blUnUsedTab, and a validation pass should not change that. So I'll add a small helper. It saves blUnUsedTab, calls EnableDisableTabAsPID for the given index, and restores the value. ValidationTab0 calls it for tabs 1 and 4.

The same helper then goes into the sibling methods in the other file. ValidationTab2 reapplies it for 3 and 6. The method that ends by re-enabling tab X0 reapplies it for 5. ValidationTab5 reapplies for 4, ValidationTab6 for 7, and ValidationTab7 for 6. The doc comments need updating to say that tabs the product lacks stay disabled. The comment in ValidationTab0 should then name only HW_IntrptBlockList_Validation as a cause it can undo. One ordering detail matters: each helper call has to come after every branch's Enabled assignments, or a later branch would overwrite it.

Tests should cover five things. First, Configure with a missing field leaves DirtyFlag, IOWiz_HSCFLBase.ConfirmFlag and ConfirmFlagFLBaseN as they were, clears btnConfigFlagN, and skips the save. Second, a complete tab sets all of them and stores the values. Third, a previously confirmed channel keeps its shared flag true after a later incomplete attempt. Fourth, ValidationTab1 with a channel 1 hardware interrupt, in the branches that used to force tab 0 on, leaves tab 0 disabled. Fifth, on a product without tab 4, ValidationTab0 with a selection that would enable tab 4 leaves it disabled and blUnUsedTab unchanged.